A universal function that is configured to block the event that ran it has no effect today. A message with "block event" set, or a must-have-specific-value check that fails, still lets the original item, form data or menu event go through, so SAP Business One saves or acts anyway. When a function asks to block, the client should cancel the event that triggered it.

Today ActivateUniversalFunction builds the activation arguments and calls Function().Activate, and then returns. Functions such as the message and must-have-value ones signal a block by setting arguments.CommonEvent.BubbleEvent to false. Nothing reads that flag afterwards, though. The pVal that came from the caller is a B1ItemEvent, B1FormDataEvent or B1MenuEvent, and its own BubbleEvent is what the client honours. That one stays untouched, so the block is lost. After Activate I check CommonEvent.BubbleEvent, and when it is false I copy it onto pVal. I do this in ActivateUniversalFunction rather than inside each function, because that method is the single point that holds both objects. The functions can keep working only against the common event. Doing it per function would mean passing pVal around and repeating the type casts.

The new BlockEvent helper tries all three event types with an "as" cast. For any other object it does nothing, which leaves such events unblocked. It needs SBO.UI.Events in scope for those types. I only ever set BubbleEvent to false and never back to true, so a block another handler already set is not undone. A test should run a function that blocks, once with each of the three event types, and assert that pVal.BubbleEvent ends up false. It should also check that a function that does not block leaves pVal.BubbleEvent as it was.